The update outcome names have drifted apart. The launcher reports a bad or unverifiable installer as "integrity failed", while the download path calls the same kind of problem a "signature mismatch". Two near-identical "failed" outcomes exist for launching, and other names such as "gate refused", "start requested", "interrupted" and "structurally invalid metadata" don't match what callers actually act on. I want one small, consistent set of result and failure names used across checking, downloading and launching, so UI and logging code can handle each outcome in one place. No result may change from failure to success or the reverse.

Today `VerifiedInstallerLauncher.Launch` has several early exits before anything is started. They cover a missing path or no valid key information, a path or file name that fails the profile checks, a length outside the allowed range, an IO or access error while opening, a handle length that differs from the candidate, extra bytes beyond the promised length, and a signature that is not `ValidationResult.Valid`. Every one of these returns `UpdateLaunchResult.IntegrityFailed`. After that, a false `finalGate()` gives `GateRefused`, a false `_start` gives `LaunchFailed`, any unexpected exception also gives `LaunchFailed`, and success gives `StartRequested` after moving the handle into `_held`. Meanwhile `RiftSparkleUpdater` uses a separate `UnknownInstallerFailure` for "no context / nothing ran yet", and the download engine reports the matching verification failure as `SignatureMismatch`. So the same condition carries a different name depending on where it surfaces.

I'm not adding finer detail. The code already treats all the pre-start rejections as one class, so they keep a single value. I rename it to `InvalidInstaller` so it matches the engine's failure kind for an installer that fails verification. `GateClosed`, `Failed` and `Launched` replace the other three launch values. `LaunchFailed` and `UnknownInstallerFailure` merge into `Failed`. Callers probably never distinguished them, and both mean "no installer is running". In the engine, the failure kinds shift in the same way. A configuration or unparsable installed version becomes `Configuration`. A candidate that no longer evaluates as `UpdateRejection.None` becomes `InvalidFeed`. Transport cancellation and a cancel or error during download become `Download`.

The merge has a point to watch. `RiftSparkleUpdater` stores the result as an int and relies on its initial value never reading as success. I need to check the enum declaration so that `Failed` does not share a numeric value with `Launched`, and that the default int is not success. The enum definitions themselves, plus any switch or log mapping over these values elsewhere, probably need updating too. The compiler will flag the removed names, but any persisted or serialized numeric values would need a separate look.

Tests should pin down the following. Each pre-start rejection path returns `InvalidInstaller`. A closed gate returns `GateClosed` and does not call `_start`. A false start or an exception returns `Failed`. Success returns `Launched` and keeps the handle held. `RunDownloadedInstaller` without a prior Prepare, or a second call after one, records `Failed`. A fresh updater reports `Failed` before any launch.